On a machine whose locale uses a comma as the decimal separator, such as an Italian desktop, any fractional second, speed, tempo or volume we pass to ffmpeg or sox comes out as "0,5" instead of "0.5". ffmpeg then rejects the argument or misreads it, so trims, fades, crossfades, speed changes and frame grabs break or come out with the wrong length. Command-line numbers should always use a point, whatever the user's regional settings are. The test suite should catch this kind of regression.

Today the domain code builds every ffmpeg and sox argument with ordinary interpolated strings: `-ss {trimStart}`, `-to {trimEnd - trimStart}`, the fade filter's `start_time`/`duration`, `setpts={speed}*PTS`, `atempo={tempo}`, and sox's `tempo` and `vol`. Interpolation formats doubles with the current culture, so under it-IT a half second becomes "0,5". The existing tests never noticed because they only use whole-second values like 1 and run under whatever culture the build machine has, where integers format the same either way.

My plan is to wrap each numeric argument string in `FormattableString.Invariant`, brought in with a static using, rather than forcing the culture globally at startup. A global setting would also change how the app shows numbers to the user, and it would hide the problem instead of fixing each call site. The test helper `MeanLuma` builds its own `-ss` string, so it needs the same treatment, or the tests will fail for a reason unrelated to the code under test. There are further argument builders past the tempo helper that still need a look for the same pattern. Separately, `TempFile.WithExtension` leaves the original extensionless temp file behind, so I delete it before changing the path, and I assert in the `CopyWithExtension` test that no such file remains.

In this test class's constructor I set `CultureInfo.CurrentCulture` to it-IT, so every test runs as it would on an Italian desktop. Then I switch the fade, trim and crossfade tests to 0.5 so that a fraction really reaches the command line. The expected results move to match. The trim from 0.5 to 2 should last about 1.5 seconds, so the range becomes 1.4–1.6. A crossfade of two clips with a 0.5 overlap should last about 5.5 seconds, so the range becomes 5.4–5.6. The fade-in test should still start near black and be bright by 1.5 seconds.